The seat rectangle stores the delegate's name in a public field called `dogName`. The name is misleading in a meeting-room app, where it holds a person's name. That field is read across the codebase and in tests. Rename it so the field's name says what it holds, with no change in behaviour.

The drawing rectangle class keeps the seat holder's details as public fields: `dogName`, `position`, `sex`, `SeatID`. `dogName` is the person's name. It is drawn as the first caption line when `showName` is set, and it is written to the database as the `@name` parameter. The field name is unclear and does not describe what it holds. I want a plain rename to `personName`, and nothing else should change. I am not wrapping it in a property. Its neighbours are all plain public fields and many callers assign to it directly, so a property would add inconsistency and give no benefit.

Because the field is public, every reference has to move together. That covers loading from the `name` column, Excel import, the name/office push over the network, the mic-name updates, sign-in list building, the name lookup by mic ID, and the tests that assert on imported names. I should search the whole solution for any remaining `dogName`, including reflection or string-based uses. The existing tests should still pass with only the identifier updated. The database column and the Excel mapping keep their names, so stored data stays compatible.